The host example window brings up the top bar but does little with it. The bar is loaded and then left alone: it shows no product sub-text, and its state is neither restored at start nor saved on close, unlike the menu system's. No skin is ever chosen, so values never get their skin's colours. The menu panel docked on the right also fills all the space left over instead of keeping its own width. The example should drive the top bar and skins like a real host would, so both can be tried and checked by hand.

Today the constructor builds the top bar as a local `topBar`, docks it at the top and calls `Load` with the `MenuTree/TopBar` node and the locator, and never touches it again. The menu system is kept in a field, and its state is loaded from `_state.OpenKey("MenuSystem")` at start and saved in `OnClosing`. The top bar gets none of this. The skin manager is created inline, `new SkinManager()`, inside the service registration, so the window has no reference to it and cannot pick a skin. The `DockPanel` keeps its default `LastChildFill`, so `_menuSystem`, the last child, takes all the remaining space even though it is docked right.

I make the top bar a field, `_topBar`, next to `_menuSystem`, so the closing handler can reach it. After `Load` I set the product sub-text through the `ITopBar` interface to "Host example". I cast to the interface because that is where the property lives for a host, and going through it checks the host against the contract and not only the class. Then I call `LoadState_r` on `_state.OpenKey("TopBar")`, and in `OnClosing` I call `SaveState_r` on the same key before the menu system saves. The `result` out variable now has to be declared before the top bar's load, and the later declaration goes so that the menu system reuses it. On a first run the "TopBar" key is probably empty, so I need to check that `LoadState_r` copes with a key that has nothing in it. The in-memory store also lasts only one session, so a save followed by a load can only be exercised within one run.

For skins I keep the manager in a field, `_skinManager`, and register that instance as `ISkinManager`. Skins then work the way languages already do. The comment on the language manager says it calls its users only on a switch, and the skin manager behaves the same way, so I set `_skinManager.Skin = "Day"` after `menu.Start()`, right after the language. A skin set before the users have signed up would reach nobody. Whether "Day" is a skin name the skin manager knows still needs a look.

Turning off `LastChildFill` keeps the menu at its own width on the right instead of stretching across the window. Nothing fills the middle, which suits an example host.

Several value-list parameters get a `"Namespace", "Menu"` attribute: pulse, zoom mode, the gain of each view and ping mode. They are probably the ones whose value texts are looked up through a namespace when shown or translated. The rest, such as ranges and flags, stay as they are. I should check how the parameter server and the consumers read that attribute, so the name matches what they expect.

Outside this window, the startup code has to supply what the top bar needs. It needs a `LorneviaLogo` resource, which can be a transparent placeholder drawing since there is no art. It also needs a `DispatcherSynchronizationContext` installed before `Run`, so answers posted back to the window's thread arrive on it. A test or manual check should show that the sub-text reads "Host example" and that the values are in Day colours from the first frame. The top bar's state should come through a save followed by a load, and the menu panel should keep its width when the window is resized.